The pivot analyses describe their fields by taking names from types that are not what the grids are bound to. The meter-reading differences analysis under property analysis (Nieruchomosci) takes every field name from the apartment-resource type rather than from the type that carries meter-reading differences. The names match today only by coincidence. A rename or removal on either side would then either break the build for no reason or silently leave a pivot field pointing at nothing. Each analysis should name its fields from the type that really feeds its grid, so the compiler keeps them in step.

Right now this pivot definition builds its Wartosci, Wiersze, Kolumny and Filtry lists of PolePivotGrida with nameof(ZasobMieszkaniePodpNieru.X) for RoznicaOdczytu, NazwaNieruchomosci, DataOdczytu, Taryfa, NumerLicznika, RokZNazwyOkresu and NazwaOkresuDoAnaliz. nameof yields only the bare member name, so at runtime the grid gets strings like "RoznicaOdczytu" and "Taryfa" and binds them to whatever rows it is handed. The compile-time check only proves that ZasobMieszkaniePodpNieru has members with those names. It says nothing about the rows this analysis actually shows, which are reading differences per meter.

That is the cause of the need. The type named in nameof is not the data source. If the row type drops or renames a property, the pivot field quietly binds to nothing and the build stays green. If ZasobMieszkaniePodpNieru changes, the build breaks on an analysis that never used it. Other analyses have the same problem: the spending-limit definition names OgraniczenieWydatkow where the rows are probably vWydatek, and the savings ones name OszczednoscZHistoria and Oszczednosc where the rows are StanOszczednosci and vOszczednosc. I want one rule everywhere: the nameof target is the row type bound to that grid.

For this file that means pointing every field at RoznicaOdczytuLicznika. I could go back to plain string literals, as the Wierzytelnosci definition does with "Status" and "KomuPozyczono". But that drops the compile-time link entirely, which is the opposite of what I'm after. I could also keep the current type and add a comment. That documents the mismatch without fixing it. Switching the nameof target keeps every runtime string identical, provided RoznicaOdczytuLicznika exposes the same member names. So captions, summary types, sort orders, SzerokoscPola of 150 and the non-currency treatment of the reading difference all stay as they are.

Edge cases are about member coverage. RoznicaOdczytuLicznika must actually have all seven properties under exactly these names, including the period helpers RokZNazwyOkresu and NazwaOkresuDoAnaliz, or the file won't compile. That is the desired failure mode, but I need to confirm it before assuming the strings are unchanged. DataOdczytu is grouped with DXPivotGroupInterval.Date, so it probably needs to be a DateTime on the new type as well. I also need a look at whether this file already has a using for the namespace holding RoznicaOdczytuLicznika. The other analyses need a using for DralaVel.FinanseDomowe2.DAL.Encje to reach vWydatek and StanOszczednosci.

Alongside this, the sibling definitions get the same retargeting. The Wierzytelnosci definition moves to the two-argument PolePivotGrida constructor and the Sortowanie and Grupa property names. That suggests PolePivotGrida's shape is changing too, so I need to check every other construction site builds against it. Any saved pivot layouts keyed by field name should be unaffected, since the names themselves don't change, but that is worth confirming.

A test should pin the binding contract rather than the strings. For each analysis definition, every PolePivotGrida name across Wartosci, Wiersze, Kolumny and Filtry must be a public readable property of the row type that analysis feeds its grid. For this one, that type is RoznicaOdczytuLicznika. That catches any future drift the compiler alone would miss, such as fields still given as literals.